The battle code uses clumsy forms: it writes `global::Action` where plain `Action` should do, and it casts the running `scores` to `byte` before showing it on the dice panel. I want these tidied so the code reads plainly and the panel shows the score as kept.

The effect branches in the battle logic compare `source.Action` against `global::Action.Luck` and `global::Action.Health`. The `global::` prefix is probably there to avoid a clash with another type named `Action`, such as `System.Action`. I want plain `Action.Luck` and `Action.Health`. That only compiles if no such clash exists in this file, so I need to check the usings and confirm the name still binds to the card action enum. The checks on `Luck` within -5..5 and the health recount stay as they are.

In `CountScores`, `scores` is summed from `dices[idDices].DropDice()` and then passed as `(byte)scores` to `dicePanel.PrintMajorText`. I want to pass `scores` straight through. I still need to check the declared type of `scores` and which `PrintMajorText` overload then applies. If `scores` is wider than a byte, the cast would wrap totals above 255, and passing it as is changes what the panel shows. A test should roll enough to pass that value and confirm the panel prints the true sum.